In the mount window, a slot whose equipment the bag does not hold opens a compound window that shows nothing useful. It has no equipment name, no count and no material progress, and no button combines the pieces. Players therefore cannot make mount equipment from its pieces and then wear it. The window should show the equipment and its material as held/needed, combine on request, and tip "材料不足" without sending anything when pieces are short. The gem compound window needs the same.

Today the compound component only toggles itself visible while the slot holds an equipment. RefreshGetItem draws nothing, and there is no compound or close button. I'll give it labels for the equipment name and bag count and for the material name with "held/needed". The material is the item whose CombineResult is the equipment's item. The compound button reuses PlayerBagProxy.SendCombineItem, the bag's existing combine path, and does not get a mount-specific request. It checks the count against CombineCount first and tips with EquipUI000025 when the bag is short, so nothing goes out. SendCombineItem goes out under E_REQ_OPEN_BOX, and that id currently maps to ReqOpenBox. It has to map to ReqBagItemCombine so the request means a combine. The gem compound view gets the same treatment, with the bag-count lookup factored out so the label and the check share it.

The test opens the mount window and checks that slot 3 shows "未获得". Clicking it should show "马铠" with "5/5". One compound should log "<- ReqBagItemCombine" and redraw to count 1 and "0/5". A second click should tip "材料不足", and the log should still hold exactly one request and no exception. That second click is what pins down that the check runs on the refreshed bag. Slot 3 is probably now the not-yet-owned slot in the test data, so the existing lord-level test has to click slot 4 to keep its tip.